In the car branch of the special-model mapping, the local that holds the door count is called `joycarDoors`, a name that is unclear and out of step with its sibling `carDerivative`. Please give it a consistent, readable name so the car mapping code is easier to follow, with no change in behaviour.

In the car case of the vehicle-type switch, the code reads derivative and door values from the special model options and passes each through DDX against the model's attributes. The derivative goes into `carDerivative`, but the door count from `GetDoors(m_SpecialModelOption4.Value)` lands in a local named `joycarDoors`, whose prefix is unclear. Since DDX takes it by ref and may write it back depending on `Mapper.IsReading`, a reader has to stop and check whether that name means something special. It probably doesn't. Renaming it to `carDoors` matches `carDerivative` and makes the intent plain.

This is a rename of a local only. The variable is declared and used within the same case block, so both its declaration and its use in the DDX call need the new name. The "NumDoors" attribute key, the truck branch and everything else stay as they are. Behaviour is unchanged, so the existing mapping tests should keep passing as they are. If a test is wanted, it should check that door counts still round-trip through "NumDoors" in both read and write modes.